The DATEV export classes stop resolving names correctly now that the data session lives under the Ixnovia.Application.EM3 namespace. References that begin with EM3 and the bare Math calls are ambiguous or bind to the wrong thing. Each exporter also sets invoice status through its own enum. The DATEV document package export should build again, and it should set its exported status through the shared invoice status enum. Its export behaviour must not change.

Today Export in DatevDocumentPackageExport takes a list of EM3.V2.Base.InvoiceDataSet.tabZUSARow. It compares sumAmount with the writer's ExportedBookingSetSum through Math.Abs and throws an ApplicationException on any nonzero difference, unless the export was cancelled. It then sets each row's Status to InvoiceDataSet.VoucherStatusEnum.exportiert. The sibling exporters now import Ixnovia.Application.EM3.DataSession, so a name starting with EM3 can probably resolve relative to Ixnovia.Application.EM3 instead of the root namespace. Math may also be captured by some closer symbol. I anchor both names absolutely: Global.EM3.V2.Base.InvoiceDataSet for the parameter type and System.Math.Abs for the check. An import alias would also work, but the Global prefix holds wherever the file is compiled, and it matches the edits in the other DATEV exporters.

For status I use Global.EM3.V2.Base.EM3Invoice.InvoiceStatus.exportiert. That replaces the local VoucherStatusEnum, just as the other exporters move from ZusaStatus, InvoiceState and MandateInvoiceStates to the same InvoiceStatus enum. The risk is the value behind the name. I still need to check that InvoiceStatus.exportiert has the same underlying number the old enum stored, or rows persist a different status. The strict greater-than-zero comparison, the cancel exemption and the status text stay as they are. A test should export a package and assert the stored Status value is unchanged. It should also confirm that a one-cent mismatch still throws and that a cancelled export skips the check.